The helper types this page uses are being renamed project-wide. The text-item and error-message classes now go by the Beltedor names, and the static data helper now goes by HdhDataGet. Once that lands, this content page would no longer build. Its references need to follow the new names so it compiles and behaves as it does today, without any change to the rendered output.

Right now this page creates an HdhAllXm and an HdhAllCw for its text strings and error messages. It also calls HdhGetData.GetDirData and HdhGetData.GetMklx on CallalorAllCs to set up the directory data and read the module type into HdhZlb. The other admin pages are being moved over in the same way. They use BeltedorSetXm, BeltedorAllCw, GetBeltedor, BeltedorToLabel and HdhDataGet. Leaving this file on the old names would break the build once the old types are gone.

I'll keep the local variable names, HdhXm and HdhCw, and the call order exactly as they are. I'm only swapping the type names and the static class prefix, so the rest of the method doesn't change. One thing I still need to check is that BeltedorSetXm and BeltedorAllCw expose the same members this page reads from HdhXm and HdhCw. Likewise, HdhDataGet.GetMklx must still return the module-type string. The first test is a clean compile. After that, I'd load the page with a valid CallalorAllCs and confirm the list and messages render the same as before.